The PDF helper code in SHARE.Utility no longer builds against the newer iTextSharp version that the project now references. That version has no `Color` type with constants like `Color.BLUE`, so the font helpers and the places that build blue text for generated PDFs fail to compile. This blocks the whole solution from building.

The code should compile against the current library. Generated PDFs should still render their text in blue with the chosen font and size, exactly as before.

Right now the `Tool` helpers `GetFontByPath_Size` and `GetFontByPath_SizeCP1252` take a colour parameter typed as the old iTextSharp `Color`. Three PDF-writing paths call the first helper with `Color.BLUE`. All three log the string being written, and one creates an A4 `Document` backed by a `MemoryStream`. The library now exposes colour as `BaseColor`, so every one of these references breaks the build. The logic around them (font path handling, the `.pfm` branch, CP1252 base font creation) has nothing wrong with it. Only the type name is stale.

The smallest correct fix is to change both helper signatures to take `BaseColor` and to pass `BaseColor.Blue` at the three call sites. I considered keeping a `Color` overload that converts to the new type. That would keep a dead dependency name alive for no benefit, since this is a straight library rename and not a behaviour change. I am keeping the parameter name `Color` so the method bodies need no edits. With the type now different, the name no longer collides with a type in scope.

Other callers of these helpers elsewhere in the project probably also pass `Color.*` and still need a look. This fits with the other compile fixes going in alongside: the `nfoepc` field type and the net-use agent rename. A quick test should confirm three things: the project compiles, one of these paths still produces a PDF, and the text in that PDF comes out blue at the requested size.